Two things misbehave around contracts. The list of accessories for an equipment type shows an accessory twice once it has been priced twice for that type. It also keeps showing accessories whose type links have been switched off. Installing a printer from an A3 model does not record the A3 counter reading. Any failure there is hidden, and the readings after it are skipped too. I want each accessory listed once, and only through active links. I want the A3 reading stored at installation, with any counter messages passed back to the caller. These feed billing, so gaps or duplicates matter.

obterAcessorioEquipamento joins ACESSORIO to TIPO_EQUIPAMENTO_ACESSORIO and filters on two things: the accessory being active and the type id. So every link row gives one result row. Saving a price for the same accessory and type a second time through SalvarAcessorioContrato probably adds another link, and then the accessory comes back twice. Nothing checks TIPO_EQUIPAMENTO_ACESSORIO_ATIVO, so desativarTipoAcessorio has no effect on this list. I will add the link's active flag to the where clause and apply Distinct to the projected accessories. I could stop duplicate links from being written at save time instead, but that leaves the rows that already exist. Fixing the read covers both old and new data. I still need to check that Distinct over the entity projection collapses rows the way I expect.

Installation is worse. After inserting the printer, the counter block reads the A3 flag through imp.INVENTARIO.EQUIPAMENTO. The insert does not load that navigation, so the expression throws. The catch around the block is empty, so the A3 reading is skipped without a word, and so is every reading after it. The colour checks have the same weakness. They use TIPO_EQUIPAMENTO_COLOR.Value, which throws on a type whose flag is null. On top of that, inserirContador reports through erroContador and ipRetorno, and neither is ever looked at.

The fix stays small. The inventory entry was already looked up earlier in the method, so I will read EQUIPAMENTO_A3 from inventario.EQUIPAMENTO rather than reloading imp or adding an include. The colour checks become comparisons with true, so a null flag simply means no colour reading. After each inserirContador call I will append ipRetorno to result, so the caller sees what the counter service said. I am not touching the empty catch itself in this pass. With these guards it should no longer be the normal path.

One edge case worries me. The test asserts that result is the empty string after a successful install. That only holds if inserirContador leaves ipRetorno empty on success, so I need to confirm that before relying on it. Colour readings are passed as null in the test, so no type 3 or type 5 rows are expected. A type that has no colour flag set must not break anything either.

In the accessory test, after the first pricing and the queue link, I will price the same accessory again at 18. I then assert that obterAcessorioEquipamento returns exactly one item with that id. Next I switch off every link returned by obterAcessorioContrato and assert the list is empty. In the installation test, the instalar helper now passes 4 as the A3 reading. Before installing, I mark the model EQUIPAMENTO_A3 through a fresh LORNEVIKEntities context. I then check that the new printer's CONTADOR_FISICO rows, ordered by counter type, are exactly 1:10 and 4:4. The existing assertions stay in place: the second install still fails on the contract limit, the queue count is still two, and the RAT for a third unit is still refused.

I also want to pin down the swap arithmetic while I am here. The test swaps the first queue's printer, giving 1500 as its final reading and 200 as the starting reading of the replacement. obteQtdeImpressa with 260 should then give 560. That is 500 counted on the outgoing printer, assuming the fixture installed it at 1000, plus 60 on the incoming one. Each printer should count only against its own readings. Whether RealizaTrocaImpressora and obteQtdeImpressa already behave this way still needs a look. The test will tell me.